The node path view has no way to show a call to a built-in (system) function. When the selected node is such a call, the path should begin with the data type the function belongs to and, if it is called on an object, name that object. It should then end with a step carrying the function's name, labelled "Static method" when called on the type and "Method" when called on a value such as a variable, a field or the object. Without this the path for these calls is incomplete.

This mapping class already builds step view models for other kinds of outline nodes. Each one sets a header visual style through Typex_Map_HeaderVisualStyle.nyj and, where the label depends on the step, a syntax name evaluator. Nothing builds the steps for built-in functions, so a path that goes through one of them cannot be rendered. The new methods are short, unclearly named factories in the style of the existing ones (mna, mnc, mnd).

For the starting step I reuse DataTypeStepViewModel with the Type node kind and defaultSyntaxNameEvaluator, so it looks like any other type step. I set TypeId and fill InstanceObjectTypeName from ReferenceExtensions.ToNameString on the object's reference. When the value option is ValueNone, which is the static case, the name is an empty string rather than null, so bindings never see a missing value.

The function step is a SystemFunctionStepViewModel with the Procedure header. Its only differences are the fixed label and the name copied from bifd.Name. Because the static and instance variants differ only in the label, both go through one internal helper. The instance variant takes the scope option for the caller's sake, but the label does not use it yet. The new import is needed because one of the types in these signatures probably lives in Vallavan.Workspace.

A test should check four things. A static call gives "Static method" and an instance call gives "Method". The name is copied through unchanged. InstanceObjectTypeName is empty when there is no instance and otherwise holds the object's name string. The header styles match the Type and Procedure kinds.